On the supplier form, suppliers whose names contain characters such as "&" are not handled correctly. Registering "FRUTAS & VERDURAS DEL ESTE" stores a mangled name, and the name lookup, edit and RUC updates misbehave in the same way. The server should receive exactly what the user typed. Separately, after a lookup that matches nothing, the form can still hold the id of the previously selected supplier, so Modificar or Eliminar may act on the wrong record. Eliminar should delete the same supplier that its check and Modificar refer to.

Every request this form makes is a form-urlencoded POST whose body is "nu=" followed by fields, each ended by '▼'. The fields are placed in the body raw through string.Format. That includes the name lookup, proveedor_registrar.php, proveedor_editar.php and proveedor_eliminar.php. A name like "FRUTAS & VERDURAS DEL ESTE" therefore reaches PHP as "nu=FRUTAS " plus a separate stray parameter. The server sees a truncated name and loses the '▼' separators after it, so the RUC and, on edit, the layout go missing or shift. A '+' or '%' in a name would be corrupted as well.

The fix belongs on the client: escape the whole joined payload after "nu=" with Uri.EscapeDataString. That way the '▼' separators are encoded too, and PHP decodes them back before splitting, so the server's field layout stays the same. Escaping each field separately would also work, but escaping the formatted string keeps the three calls identical to what they are now, differing only by the wrapper. The ContentLength already comes from the byte array, so it follows the longer escaped body. The delete body carries only a numeric id and needs no escaping, though escaping it would be harmless.

The second problem is state. When a lookup finds nothing, both no-match branches clear Txt_RUC and set id_prov to 0, but they leave label_id.Text alone. Modificar sends label_id.Text, and the delete guard checks it too, so a stale id from the previously chosen supplier can survive. Eliminar adds a further inconsistency: it posts id_prov, while its guard and Modificar use label_id. The two values can disagree, so I make delete send label_id.Text and update the comment to match. Both no-match branches also reset label_id.Text to "0", so the guard sees the cleared state. In the second branch I also stop timer1. That branch is probably driven by the timer, which should not keep firing once the name is known not to exist. I still need to check that the timer gets restarted wherever a new selection begins, so this stop does not leave it dead for the next lookup.

I also need to look at whether other forms that post to these PHP scripts build bodies the same way. If they do, they have the same problem. The PHP side should need no change, since it already reads nu after standard decoding.

The integration test should register "FRUTAS & VERDURAS DEL ESTE" and then select it again by name. It should then modify its RUC and assert that the database row keyed by the full name holds the new RUC. Next it should pick the supplier from the products form and check the combo text and RUC. Finally it should delete a different supplier and confirm the ampersand name is the only one left. The expected message sequence stays the same.